When horizontal or vertical match lookup is asked to return only the starting item, the result contains that item twice. Callers get a single entry only because another step removes duplicates downstream. These lookups should return each item once by themselves, so any caller can use them directly.

When returnSelf is set, the horizontal lookup adds inObj to finalHorizontalMatches and returns the collection straight away. The existing comment says inObj ends up in that collection twice, and that callers only see it once because MatchedItems applies Distinct. The vertical lookup does the same with finalVerticalMatches. So the early-return result is only correct if every consumer goes through MatchedItems. Any new or direct caller would get a duplicate and might count or destroy the same item twice.

I'll apply Distinct at both early returns so the methods are correct on their own. I'd rather do that than depend on a downstream filter, and I won't chase down where the second add comes from right now, because the one-line fix keeps each method's contract local. The comment needs to say the Distinct here is what collapses the duplicate. MatchedItems can keep its Distinct as a harmless safeguard. Distinct keeps the first occurrence in order, so the ordering of results should not change. I still need to check that these methods return an IEnumerable, so that Distinct's return type fits the signature. A test should call each lookup with returnSelf true and assert that exactly one entry, inObj, comes back.